Other pages that implement IToppingAndClassicLayout cannot use the topping page's helper that shows or hides the last-round-result and best-entered-word layouts when letters or words are added. Those pages need to reuse that shared layout behaviour instead of duplicating it.

ToppingPage has a static helper, HandleAddLettersWordsLayouts, that takes an IToppingAndClassicLayout and an isFirstRound flag. It sets the visibility of LastRoundResultLayout and BestEnteredWordLayout from the interface's own AddLetter…Visibility methods. Because it works only through the interface, it already suits any page implementing that interface. The only barrier is that it is private, so other implementers cannot call it. UpdateLastRoundResult and InitBestAndLastEnteredWordLayout are being opened up in the same way. The doc comment on UpdateLastRoundResult already says it is static so other layouts can share it.

I'll make the method public and keep its signature and default argument. Moving it into a separate shared helper class is the other option, but that would change every call site inside ToppingPage for no real benefit. The pages that will call it still need a look to confirm they implement both AddLetter…Visibility methods. A test should check that calling it with isFirstRound true and with false sets both layouts to what the layout's own methods return.